Some command parameter-count checks in this handler are too loose. The schedule date is built from parm[2] through parm[4] when only three parameters are guaranteed. The "post" and "put" branches accept fewer parameters than they go on to use, so short input probably fails with an index error. These cases should report "Request Error" instead of crashing.

Right now the schedule date block runs whenever parm.Length >= 3, yet it reads parm[2], parm[3] and parm[4]. A three- or four-element parm therefore runs off the end of the array. The "post" and "put" branches have the same weakness: both reject only when parm.Length < 3, so they set requestStatus to "Request Error" too rarely. The fix is to raise each bound to match the highest index the branch reads. The date block needs at least 5, since it reads up to index 4. The post and put branches lead into longer bodies that I have to re-read. I expect post to reach index 5 and put index 7, which gives minimums of 6 and 8.

I'm raising the bounds rather than wrapping each index in its own check. That keeps the existing early-return style and the same error status. With fewer than five parameters the date element stays at whatever it held before. I still need to confirm that is acceptable where m_scheduleDate is used. Tests should feed inputs exactly one short of each minimum and confirm "Request Error" with no exception. They should also check that input at exactly the minimum is accepted.